On the Associated Goodwill form, several entity-lookup and acquisition-grid behaviours do nothing. Choosing an entity leaves its lookup showing internal columns and keeps a group picked for the previous entity. It also never fills the closing rate, code and description. In the acquisition grid, starting an edit does not prepare the account lookup for the cell. Ending an edit or leaving a cell does not refresh account descriptions or recalculate totals. The code for all of this exists but never runs. The form should respond to these entity and grid events as its code intends, like the sibling consolidation forms.

In W_AssociatedGoodwill the handlers cboEntity_DataCompleteBinding, cboEntity_TextChanged, cboEntity_Validating, dgAcquisitionII_CellBeginEdit, dgAcquisitionII_CellEndEdit and dgAcquisitionII_CellLeave are plain private subs with no Handles clause. Their names follow the control_event pattern, but in VB that alone wires nothing. Unless something calls AddHandler for them, they never run. Then the entity lookup keeps Fin_Entity_Main_Code and RowNo visible. Editing the entity text leaves cboGroup as it was. gf_RetrieveCurrency never fills numClosingRate, numClosingCode and numClosingDesc. The grid never sets up its per-column lookup, never clears cell errors and never recalculates. Nearby subs such as the one that sets dtpDate.Value from the period's end date belong to handlers that do appear to fire.

The fix I want is to declare the wiring on each sub with Handles cboEntity.DataCompleteBinding, cboEntity.TextChanged, cboEntity.Validating, and dgAcquisitionII.CellBeginEdit, CellEndEdit and CellLeave. That matches the other forms getting the same treatment: W_PiecemealDisposalGainLoss, W_ComputationMinorityInterestPL and the new handlers in W_PiecemealAcquisitionGoodwill all use Handles. It keeps the binding next to the handler where a reader expects it. I could add AddHandler calls in the Load handler, but that splits wiring from code and breaks from the project's convention. Handles needs cboEntity and dgAcquisitionII to be WithEvents fields, which designer-generated controls normally are; I still need to confirm that in this form's designer partial. I also need to search the form for any existing AddHandler on these subs. If one exists, adding Handles would make each event fire twice, so that call would have to go.

Some edge cases come with turning these on. cboEntity_TextChanged will now fire whenever the entity text changes, including changes made in code. If the load routine sets the entity after the group, the group could be blanked at startup, so I want to check the order in gf_IntializeForm. cboEntity_Validating reads whatever period cboPeriod holds when it runs. If the entity is picked before the period, the rates come from the earlier period. The comment already says so, and I am not changing that behaviour here. dgAcquisitionII_CellLeave calls dgAcquisitionII_CellEndEdit directly. After an edit, leaving the cell will probably run the refresh and recalculation twice. That should only recompute the same values, but it is worth checking for side effects such as repeated message boxes. CellBeginEdit cancels the edit when nothing is selected, and that will now take effect too.

Beyond this file, the sibling forms get the same wiring. As far as I can tell, W_ComputationMinorityInterestPL also changes a gf_IntializeForm call to pass Nothing explicitly instead of leaving arguments empty. Any other forms with unwired handlers of this shape probably deserve the same check.

A test should open the form and pick an entity. It should confirm that the lookup hides Fin_Entity_Main_Code and RowNo, that the group is cleared, and that the closing rate fields are filled for the selected period. In the grid, beginning an edit on a cell should configure its lookup. Committing or leaving the cell should clear the error text, fill the account description and type, and update the totals. Each of these should happen once per event, not twice.